When the saved current level is past the last level, for example after finishing the final level, the select-level screen has no button to place the active level indicator on. That screen should still open normally, with the indicator resting on the last level button.

Right now the loop that builds the level buttons sets currentLevelTransform only when i + 1 equals currentLevel. Once currentLevel is levelDifficulties.Count + 1 or higher, nothing matches, so the field stays unset. The existing comment in UpdateCurrentLevelIndicator says as much. That method then reads currentLevelTransform.position and calls SetParent on it with nothing to work with. I could add a null guard there, but that would just hide the indicator. Clamping in the comparison instead, with Mathf.Min(currentLevel, levelDifficulties.Count), keeps the indicator visible on the last button and needs no extra branch. Once this is in, the stale comment goes.

Values of currentLevel inside the normal range behave exactly as before. I'm only covering levels past the end. A currentLevel of zero or below would still match no button, and I'm not dealing with that here. The test should set the saved level pref to the button count plus one, relaunch, and assert that the ActiveLevelIndicator's parent is the last child of LevelGrid.